Under Mono, the sign-in client tests fail because the client endpoint configuration ("system.serviceModel/client") cannot be found once the data layer has read its web configuration in the test host. The client tests should build from configuration regardless of test order.

The tests build the sign-in client from configuration, the way the register window does, and expect it to reach the stub server at localhost:8731. Under Mono in a test host there is no entry assembly. Once the data layer's WebConfigurationManager has run, configuration sections that were not read before it stop being found. So whether the client section resolves depends on which tests run first, and the client tests break when a data-layer test goes ahead of them.

I don't want to change the data layer or the configuration files for a Mono test-host quirk. The simplest fix is to make sure the client section is read first, before any test runs. A module initializer on a small static class in the test assembly does that: it calls ConfigurationManager.GetSection for "system.serviceModel/client" as the module loads. The target framework probably lacks ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices, and the compiler should accept it. A comment explains why the read is there. The existing endpoint tests should then pass under any ordering, including after data-layer tests.